The stress check history screen breaks on devices whose system locale uses a comma as the decimal separator. Parsing the seconds part of each history entry's timestamp fails or yields wrong values there. History dates should parse the same way regardless of the device's regional settings.

In StressCheckManager, each entry of NBPTMainSystem.checkGet.history has its date string split on the space and then on colons to get hour, minute and second. The seconds component can carry a fractional part, so it goes through float.Parse and is then cast to int. float.Parse without a format provider uses the current culture. On a locale such as German or French the period in something like "12.345" is not a decimal separator, so it either throws a FormatException or is misread. The hour and minute use int.Parse on plain digits, so they are probably unaffected.

The smallest fix is to pass CultureInfo.InvariantCulture to that float.Parse call, because the server date format is fixed and does not depend on the user. I could instead parse the whole date with DateTime.ParseExact, but the exact server format, fractional digits included, still needs a look, so I keep the existing splitting. A test should set a comma-decimal culture and check that a timestamp with fractional seconds produces the expected DateTime. It should also cover a seconds value with no fraction.